The battery charge settings on the power configuration form lose precision. When I enter the maintenance current, the charge coefficient (kcharge) or the maximum charge voltage ratio (chvmax), the box shows the value with only one decimal. A small maintenance current such as 0.025 can't be seen or checked, and probably gets rounded if the field is validated again. These three fields should show and keep values to three decimals.

Each of these three fields has a handler that checks the text is numeric and clamps it. bat_courant_entretien is limited with value_limiter3 between 0.0 and 100.0. kcharge and chvmax get a lower bound of 1.0 through value_down3. The handler stores the result and writes it back to the box with Format$ and the pattern "#0.0". The same pattern rebuilds the text when the "Please enter a number !" message fires. The stored variable keeps full precision, but the box shows it rounded to one decimal. If that text is parsed again later, the rounded figure probably replaces the real one. Small maintenance currents are hit hardest.

The fix is to change the format string to "0.000" in both branches of all three handlers. The valid branch and the error branch then always agree. The leading "#" adds nothing, because a zero digit before the decimal point already forces a leading digit. The clamping bounds and the blnIsNewPrj flag stay as they are. Only the displayed text changes. The same precision issue is being fixed for the cell dimp/disc fields, which move to five decimals. Whatever fills these boxes when the form or a project loads probably still uses one decimal, so that code needs a look. Otherwise the first display would disagree with the value after editing.

A test should enter 0.025 as the maintenance current and leave the field. The box should then read "0.025" and bat_courant_entretien should equal 0.025. Doing it again without editing must not change the value. Entering 0.5 for kcharge should show "1.000", because of the lower bound. Non-numeric input should bring back the previous value with three decimals.